The current-snapping helper in the step view model works, but its locals are called `temp` and `foo`. Those names say nothing about what they hold, so the rounding and bound corrections are hard to follow and review. The helper should read clearly through descriptive names, and its behaviour must not change at all.

The method divides the value by `currentStepSize` and rounds to get a step count, stored in `temp`. It multiplies that back to get the snapped value, stored in `foo`. If that goes above `maxCurrent` it moves one step down. It then checks `minCurrent` and moves one step up, so the lower bound wins when both bounds sit inside one step. Finally it rounds to three decimals and casts to float. The logic is sound, but the names hide the meaning: a reader has to work out that `temp` is a count of steps and `foo` is the candidate result.

I will rename `temp` to `steps` and `foo` to `snappedValue`. I will also reword the comment example so it speaks of 25 steps rather than "temp 25". I am renaming only, with no restructuring. That keeps the order of the bound checks, the ±1-step corrections and the division by a step size that may still be zero, so behaviour stays identical. Any existing tests should pass unchanged; at most, one could confirm 12.34 with step 0.5 still yields 12.5.